When a vote is cast for an agenda item and no open ballot exists, or more than one open ballot exists, the method returns false with a logical-violation message. If the method opened its own transaction, that transaction is neither committed nor rolled back on these paths and is left dangling. Those early exits should clean up the locally owned transaction the way a failure should.

The method accepts an optional theSqlTransaction. When none is passed in, it works in theLocalSqlTransaction. It looks up the open ballots into theFoundVotazioniPunteggio and then checks the row count. A count of zero or a count above one each sets theErrorMessage and returns false. The comment there even admits that neither path commits or rolls back the local transaction. So a caller who passed no transaction gets back a false result while a transaction is still open on the connection, which can hold locks and hurt later work. When a caller does pass in a transaction, these paths should not touch it, because the caller owns its lifetime.

The fix is to call Platform.Data.SqlServerDriver.RollbackTransaction(theLocalSqlTransaction) in both branches, guarded by theSqlTransaction == null, just before return false. I'll also update the comment to match. This keeps the choice local to these exits rather than restructuring the method into try/finally. Other failure paths in the method still need a look to confirm they follow the same convention. A test should cover both branches, zero ballots and several ballots, called with no transaction, and check that the connection has no open transaction afterward. It should also check that a transaction supplied by the caller stays active.